Several endpoints of the Miscellaneous API fail whenever they run their raw SQL. This affects the missing item code lists for the assembly and component masters, the nesting lists and print details, the other-than-laser list, the scanned CTQ details and the track report. Entity Framework expects columns the queries never select, or finds them under other names. The nesting print details also lack fields the query already returns, such as customer code, loading day, pattern, heat/batch, print number and start date. Each endpoint should return the rows and fields its SQL produces, with the names callers expect, without changing the SQL.

Right now the context registers every one of these result types as a bare keyless entity. MissingItemcodeinAssemblyMaster and MissingItemcodeinComponentMaster are mapped by convention. NestingItemCodeList, NestingPrintDetails, OtherthanLaserList, NestingItemcodeDetails, ScannedCTQDetails and Trackreport also get ToView(null). So every public property on those classes is a mapped column, under its own name. When the controller materialises raw SQL into them, EF wants a result column for every mapped property. If a single column is absent the query throws instead of returning rows.

The fault comes in two forms. The SQL for the two missing item code lists selects the item code as sno, while the class calls it Itemcode. The nesting print query returns nestnum and rmcode where the class has Nestingno and MtrialCode. Several classes are also shared, wide shapes: ScannedCTQDetails carries Min/Max/Specified columns up to 10, and Trackreport has Process/color pairs up to 15. The queries that fill them return only one or a few columns. NestingItemCodeList and NestingItemcodeDetails have one stray property each, FinalQty and Qty, that their SQL never selects.

I want to fix the mapping, not the SQL. The queries are given and stay as they are, so column renames go through HasColumnName. Properties no query returns must be ignored. For the two near-complete shapes a single Ignore call is enough. For the wide ones, listing every ignored property by hand would be long and would break silently as soon as someone adds a property. So I'll invert it. A small generic helper walks typeof(T).GetProperties() and ignores every name not on a keep-list. That keep-list is exactly the set of columns the SQL returns. It also states, at the mapping, what each query really produces. The other approach, leaving the keep-list out and projecting results into separate DTOs, would mean touching every controller call.

The model classes also need the fields the print query already returns and nobody reads yet. NestingPrintDetails gets CustomerCode, LoadingDDay, Pattern, Nesting, Heat_batch, PrintNum and StartDt, with nullable types for the date and integer ones so null values in the results don't break materialisation. ScannedCTQDetails gets Apay and Trackreport gets TotalAllowedLocations. These are the only columns their queries supply, so they are the only names kept.

There are some edge cases. The keep-list must include every property I give a column name, such as Nestingno and MtrialCode. Otherwise the rename is configured and then the property is ignored anyway. The match is by exact, case-sensitive name through Array.IndexOf, so Heat_batch and RMSize have to be spelled exactly as the properties are. A typo doesn't fail loudly: it just drops the field from the output, which the tests should catch. The helper looks at every public property, static ones as well, which covers what EF would have mapped in the first place.

Tests should run each endpoint against rows inserted by hand and check the returned values, not only that the call succeeds. For the missing item codes, they should check that an item absent from a master appears under Itemcode, and that items present are left out. For the nesting print details, they should check that nestnum and rmcode come back as Nestingno and MtrialCode, and that the new fields carry through. For the CTQ and track report lists, they should check that the single returned column shows up correctly.